The emergency drill record module (YJJL) has no test showing that a newly created record gets stamped with its organisation and that the plan number typed in survives a save and restart. A regression would go unnoticed, and the drill unit and plan number are exactly what users rely on when reviewing drill records.

The test class already follows one pattern: open a module through GEPSModuleUtils.OpenModule with a GEPSModuleContext, create a bill, save it, call Restart, reopen, select the record through tblBillList.TableIntf.FindByID, and read the info grid. I want the same shape for MODULE.YJJL. The comment notes that the unit is filled in by a trigger on ZY_KZB, not entered by the user, so the test should set only I2 to "YA-01" and leave the unit to whatever stamps it. After the restart, both values should come back through grgBillInfo. I read column 0 (label) and column 1 (value) for rows 2 and 3 and join them, expecting "演练单位:示范项目;预案编号:YA-01".

Checking the displayed grid, rather than a raw field, also covers how labels and values are mapped for display. The risky parts are the assumed row positions and the organisation name "示范项目" under context 3. Both probably come from the module definition and the seed data, and I still need to confirm them before relying on these exact expectations. Save must also return true, so the test asserts that first.